The radar script works, but it is awkward to read and maintain. The blip-drawing method takes its texture as a plain object and casts it at draw time, so passing the wrong kind of value compiles fine and only fails when the radar is drawn. The enemy loop keeps redundant variables with unclear names, and the centre object is accessed in two different ways within the same class. I want this tidied up so that misuse is caught at compile time and the code reads consistently. What appears on screen must stay exactly the same.

The radar's draw path places a background texture around `mapCenter`, then `DrawBlipsForEnemies` finds every object tagged `enemyTag` and calls `drawBlip` for each one. `drawBlip` works out the blip's distance and angle relative to `centerObject`, rotates by the centre's yaw, scales by `mapScale`, and draws a 4x4 square. The math is fine. The problems are in how the code is typed and named. `drawBlip` declares its texture parameter as `object` and casts it to `Texture` inside `GUI.DrawTexture`. Any caller can pass anything, and a bad value only fails as an invalid cast at runtime, during GUI drawing. Declaring the parameter as `Texture` moves that check to the compiler and removes the cast. The only caller I know of passes `blip`, so that call keeps working, but I'll search for other callers in case one passes a non-texture value.

`centerObject` is used inside `drawBlip` as `centerObject.position` and `centerObject.eulerAngles`, so it is probably a `Transform`. The background code reaches it through `centerObject.transform.position`. On a Transform, `.transform` returns the same component, so dropping it changes nothing in behaviour. It just makes the class use one access style throughout. I'll confirm the field's declared type first. If it were a GameObject, the `drawBlip` usages would not compile as they stand.

In `DrawBlipsForEnemies`, the array is first set to null and then assigned, and it is named `wp`, which says nothing about its contents. A local `tex` is set to `blip` before the loop and again on every iteration, for no reason. I'll declare and assign an `enemies` array in one step and pass `blip` directly. The existing comment about one shared texture and empty tag searches still holds. With no tagged objects, the loop body never runs, as before. I'll also rename `angle2` to `angle`, since there is no first angle in the method. I'll leave the guard on a null `centerObject`, the 2.3 offset on the background, and the degree/radian conversions untouched, because this is meant to be a behaviour-preserving cleanup.

A test for this should pin down the output, not the structure. For a fixed centre position and yaw, and a set of tagged enemies, the blip rectangles passed to `GUI.DrawTexture` should be the same as before. Zero enemies should draw only the background, and a null centre should draw nothing. The type change itself is enforced at compile time, so the main thing to check is that the project still builds and every caller passes a texture.